The object binder only pushes values from the data object into the control. When the user edits a bound control, such as ticking a radio button or checkbox or typing in a text field, nothing reaches the data object. The filter group tabs in the statistics forms depend on this, because the user's choice on a tab has to reach the filter behind it. I want a way to bind a data property to a control property so that edits in named child controls are written back to the data source. Updates that come from the data side must not echo back.

Today ObjectBinder keeps a list of pairs of data PropertyInfo and control PropertyInfo. When the data source raises PropertyChanged, each matching binding copies the data value onto _control. Any TargetInvocationException goes to the ErrorProvider. There is no path in the other direction, so a user's choice in the control never reaches the data object. I need that for the filter tabs, where the test checks that the choices reach the filters.

I'm adding an overload of Bind that takes the same two expressions plus params Control[]. It reuses the existing Bind, takes the binding that was just added at the end of _bindings, and hooks a handler on each given control. The handler reads the control property and sets the data property. Which event to hook depends on the kind of control. RadioButton and CheckBox raise CheckedChanged. Everything else falls back to TextChanged, which every Control has. I considered letting the caller pass an event name, but the user code then gets more complex. I also considered listening for PropertyChanged on the control itself, but plain WinForms controls don't raise it.

The handler does nothing when there is no data source. The tricky case is feedback. When the data pushes a value into the control, that raises CheckedChanged or TextChanged, and the handler would write back in the middle of the transfer. That could fire PropertyChanged again and loop. So I set a _transferring flag around the push and reset it in finally, so an exception can't leave it stuck. The handler skips while the flag is set. A test should show the filter group's tabs and values, change a selection, and check that the filter holds the new choice.